The hex editor test in the memory tests opens its file by constructing the binary editor directly with a path and showing it. That skips the route a user takes: the Hex Editor menu item, then the editor's Open button and the file dialog. A break in that route would go unnoticed. The test should reach the editor the way a user does, open the 18-byte file through Open, and confirm that the editor reports the file and its size before it edits and saves a byte. Separately, tests that may or may not raise a modal prompt need a way to cancel the prompt-answering helper when nothing appears.

At present the test writes data.bin into the project folder. It then does New frmBinaryEditor(szFile) and frmHex.Show(Main), which hands the path straight to the constructor. The menu command and the Open button never run, so the test says nothing about whether a user can reach or load a file. I want to click Main.HexEditorToolStripMenuItem instead, take the form that Main holds in m_frmBinaryEditor, and queue AnswerFileDialog(szFile) before clicking btnOpen. The helper has to be queued first, because the dialog blocks once it appears.

Once the file is loaded, I assert that lblFile.Text ends with "data.bin  18 bytes". That pins down two things: the right file was opened, and its full length was read before the test edits offset $11. I use EndsWith rather than an exact match so the check doesn't depend on the folder path in front of the name. The rest of the test stays as it is: editing the cell at column 2, row 1 to "ab", then saving. The Try block still surrounds the work. Because the form now comes from Main, I should check that the cleanup in the Finally still closes it properly.

The second need is in UserInput.AnswerModal. It starts a 50 ms timer that waits for a visible form of type T that bMatch accepts, and the caller gets nothing back. That is fine when the form is certain to appear. It is not fine when the form may not come, for example a "save changes?" MessageBoxForm that only shows if the editor thinks its text is dirty. The timer would keep ticking and could answer a prompt from a later test.

I am turning the Sub into a Function that returns the Timer, so a caller can call Stop once the risky call has returned. The new import tests need exactly this: they close an unsaved editor and then stop the timer. Existing callers that ignore the return value still compile, since VB lets you call a Function as a statement. The doc comment needs a line saying the returned timer can be stopped.